In the page navigation framework, the code that picks header text and link colours from the current visual style stores its two theme checks in variables named result1 and result2. The names say nothing about what is being checked, so a reader has to reread each call to understand the condition. The same pattern appears in another file of the framework. Give these checks descriptive names everywhere they occur, with no change in the colours chosen.

Each colour block starts from a fallback colour. The header text starts as Color.White, and the link colour starts as an ARGB value of FF, 45, 75, DF. The block then checks VisualStyleRenderer.IsSupported. Only if that is true does it ask whether ExplorerBar.HeaderBackground.Normal is defined. If both pass, it builds a VisualStyleRenderer and reads ColorProperty.TextColor. The second flag already folds in the first through a short-circuit, so testing both in the if is redundant but harmless. I keep that structure as it is because this is meant to be a naming cleanup only. I rename the flags to stylesSupported and headerDefined. The header-label code in the other file uses the same pair of flags, so I rename it the same way to keep the three places consistent.

Because nothing but local names changes, the compiled behaviour should be identical. The short-circuit still avoids calling IsElementDefined when visual styles are unavailable, and the fallback colours still apply in that case. There is no public surface involved, so no callers need updating. A test worth having would pin the fallback path: with visual styles unsupported, the header text comes back white and the link colour comes back as the fixed ARGB value. That guards against any later reshuffle of these conditions.